In the main window, the Print Preview, Export to Excel and Export to Calendar buttons do nothing when clicked. The backstage Print button has no click handler either. Grid-based views cannot be printed at all, because only views with their own page printing are handled. On a machine with no usable printer, the user gets no explanation. Grid printouts also start below the first row.

The wanted outcome:
- All of these buttons work.
- Grid views print and preview with their page setup, starting from the first row.
- A missing printer produces a clear warning.

This matters because printing and exporting a plan are everyday tasks.

Today `Print()` returns unless `activeView` is non-null and both `CanPrint` and `HasPrintData()` are true. It then has a further early return, and after that it only handles views that implement `IPrintable`. For those it builds a `PrintDocument` from `printable.PageSettings` and drives `ResetPagesCounters`, `PrintStart`, `PrintPage` and `PrintEnd` from the document events. A view built on a `GridControl` that is not `IPrintable` falls out silently. There is no preview path and no Excel or iCalendar export entry point. The designer wires no `Click` handlers for `buttonXPrint`, `buttonXPrintPreview`, `buttonXExportExcel`, `buttonItemExportExcel` or `buttonItemExportCalendar`, so they are inert.

I want print and preview to share one job builder so they can never disagree about what goes on the page. `CreatePrintDocument` will try `ScreenControl.GetGridControl(view)` first. For a grid, it takes the page settings and margins from the view's `PageSettings`, hooks `grid.PrintStart` with the view, `grid.Print` and `grid.PrintEnd`, and returns that document. Otherwise it falls back to the existing `IPrintable` page loop moved over unchanged, and returns null for anything else. `Print` shows a `PrintDialog` on that document, and `PrintPreview` shows a `PrintPreviewDialog`. The enhanced calendar already has its own preview, so `PrintPreview` sends an `SEnhancedCalendar` to `OpenPrintPreview` rather than duplicating it.

The printer question belongs in one place. `CheckPrinter` runs once in the constructor and sets `PrinterAvailable` when the default printer's page has a paper size. It catches `InvalidPrinterException` to keep its message in `ErrPrinter`. `CanPrintActiveView` then warns with `HMessageBox` before anything else and keeps the old view checks. A view's page setup (an `AdvancedPrintSettings` of `SettingType.View`) is only built when a printer exists, in both places views are created. This means the grid branch can rely on `view.PageSettings` being set only because the printer guard comes first, so that ordering must stay. One edge case: if the paper size is null without an exception, `ErrPrinter` stays at whatever it was, probably empty, so the warning would be blank. That still needs a look.

The grid printout currently sets `InformationRowStart` to skip row 0, and also row 1 when the project summary task is hidden. I'll start at row 0 and let a hidden summary row be passed over as not `Visible`. That the print loop really honours row visibility is my assumption and should be checked.

The exports are thin. `ExportToExcel` asks for an .xlsx name, defaulting to the project file name without extension with overwrite prompting, then runs `ExportToExcelDialog` on that path and `mFile`. If the user cancels, it does nothing. `ExportTasksToCalendar` just opens `ExportToCalendar`. Both backstage and ribbon Excel buttons call the same method. A null document in print or preview simply shows no dialog.

A test cannot rely on a real printer. It can build the document, raise `OnBeginPrint`, `OnPrintPage` and `OnEndPrint` by reflection onto bitmaps, and loop until `HasMorePages` is false with a cap. It should load a small plan with tasks, resources and assignments into a grid view. It should then pin down:
- the first task row appears on page one;
- the job yields at least one page and ends;
- content stays above the footer area, checked by finding the lowest non-white row.